The update-progress controller is hard to read because its local variable names don't say what they hold. The progress read from the updater's ilerleme.json is called "helper", and the download progress snapshot has the same name as the checker it comes from. A similar problem exists in the support-request controller, where a yes/no flag for whether the machine is activated has a name that suggests an identity. I want these names to describe their contents, so the status logic is easier to follow and review. Behaviour and every response returned must stay exactly as they are now.

In the progress endpoint, the code first reads ilerleme.json into a GuncelleyiciIlerlemesi. If its YeniSurum matches the requested version, it returns "kuruluyor" with the updater's message. That value is held in a local named yardimci, which says "helper" and hides the fact that it is the updater's own progress. Next the code takes _denetleyici.Ilerleme, an IndirmeIlerlemesi, into a local also named denetleyici. The switch then reads as if it inspects the checker, when it really inspects one download snapshot. I'll rename these locals to guncelleyici and indirme so each name says what it holds.

I could drop the download local and read _denetleyici.Ilerleme inline in each arm, but I won't. The property is probably updated by a background download, so reading it once into a local keeps the null check, the SurumNo and Asama comparisons, and the Inen/Toplam/Hata values all on the same snapshot. The rename keeps that single read. Nothing else moves. The Hazir stage is still excluded so a finished download falls through to the approval check. Verifying still reports Toplam as both downloaded and total. Any other stage still maps to "hata" with the Hata text.

In TalepController, kimlik holds the result of comparing the message with the "not activated" text, so etkinDegil fits better. The exact-match condition and the fallback to UlasilamadiMesaji stay as they are. Since this is meant to be a pure rename, the existing tests should pass unchanged. If coverage is thin, the tests should pin the current outputs: "kuruluyor" when the updater file matches the version, "indiriliyor" with Inen and Toplam, "dogrulaniyor" with Toplam twice, "hata" carrying Hata, and Hazir falling through.